Drawing the player's path trail is not implemented. Calling Trace or Restart on the trace generator throws, so a level cannot show the trail between consecutive fields of the path. The generator should draw a trail from one field to the next, with or without animation, layered correctly over the painted fields. Undo should still be able to erase that trail, and restarting should not fail.

Right now both Restart and Trace in TraceGenerator just throw NotImplementedException, so any move that draws a trail crashes. The Trace class now has Draw and Erase, and it is a PoolingObject. Erase returns the trail to the pool once its shrink animation ends. So the generator's job is small. It takes a Trace from a pool with PoolingObject<Trace>.Take, using a serialized prefab and a stack of free instances. It reparents the trail under the from field's parent so it moves with the level. It sets every child SpriteRenderer's sortingOrder to mapLayersController.CurrentLayer so the trail sits under the newest painted field. Then it calls Draw and hands ownership to the from field through SetTrace.

Since the field owns the trail, and VisualField.Remove probably returns it to the pool, Restart has nothing of its own to clear. I'll leave it empty and explain why in a comment instead of keeping a second list that could drift out of sync. I still need to check that the prefab gets assigned in the scene. A test should check that a path move leaves a trail on the from field, sorted at the current layer, and that undo erases it and returns it to the pool.